The EasyDesk upload methods (UpdateHospital, UpdateWaiting, UpdateCallPati) tag their request and reply log entries with a method name found by reflection at run time. In async methods that lookup is unreliable, so the log entries may carry a name other than the method's own. That makes the logs hard to trace back to the call that wrote them. Each log entry, before and after the post, should carry the plain name of the method that wrote it, fixed at compile time.

Right now each of the three upload methods calls APILog.EMRLog twice, once with the request body and once with the reply. The tag for both calls comes from MethodBase.GetCurrentMethod().Name. These methods are async and await before logging, so the compiler moves their bodies into a generated state machine. Inside that, GetCurrentMethod probably reports the state machine's MoveNext rather than UpdateHospital, UpdateWaiting or UpdateCallPati. The comment on UpdateHospital says both entries are "tagged with this method's name", and the tag likely fails to do that. Reflection on every log call is also wasted work for a value that never changes.

I'll pass nameof(UpdateHospital), nameof(UpdateWaiting) and nameof(UpdateCallPati) instead. nameof turns into a constant string when the code compiles, so it keeps working under async rewriting, and a rename is caught by the compiler. I considered a hard-coded string literal, but it would quietly go stale if someone renamed a method. [CallerMemberName] on EMRLog would mean changing a shared signature that other callers depend on, which is a wider change than this one needs. After the edit nothing in the file uses System.Reflection, so I drop that using.

Nothing else in the methods changes. The post paths and bodies stay as they are, the order of logging before and after the post stays, and a null reply is still turned into a failure notice. Other files that log with GetCurrentMethod inside async methods probably have the same problem and are worth checking. A test should call each method against a stubbed endpoint and assert that both EMRLog entries carry the method's exact name. It should also assert that the true/false request/reply flag is set correctly on each entry.